In this custom scrolling list control, removing an item can dispose the wrong control, because the items list and the panel's child controls do not always line up. Also, inserting an item above the visible range advances the scroll position while the scrollbar range goes stale. Removal should dispose exactly the removed item, and the scrollbar should stay consistent after inserts.

Right now RemoveAt checks whether idx < m_Parent.panel1.Controls.Count and, if so, disposes panel1.Controls[idx]. That treats the index into m_Items as an index into the panel's controls. The panel probably holds only the visible items, starting at m_StartIdx, so the positions differ and the wrong control gets disposed. I want to check whether the panel contains m_Items[idx] and dispose that exact object. This works no matter how the panel orders its children. It is also cheaper to reason about than translating indices through m_StartIdx. If the item is not on the panel, it is only removed from m_Items, as it was before. Whether that leaves an undisposed control still needs a look.

In the insert path, when idx < m_Parent.m_StartIdx, m_StartIdx is incremented and then, if m_SkinnedScrollBar is set, vScrollBar1.Value is bumped. The scrollbar's range may not yet reflect the new item count, so the Value increment can land outside the range. I'll call SolveScrollBar() before touching Value. A test should remove an item while scrolled partway down and confirm the remaining visible items survive undisposed. Another should insert above the view when scrolled to the bottom and confirm the scrollbar value stays valid.